Reading a parameter through a proxied or remapped name behaves inconsistently. The read flag is recorded under the name the caller used, so later flag queries, which go by the mapped name, report that the parameter was never read. Array-valued parameters and values of unknown type are also fetched again with the caller's name instead of the mapped one, so a remapped array or wrapper value can come back wrong or fail. Reading through any alias should return the same value, and mark the same entry as read, as reading the underlying name.

Today the getter computes nakey, which is either the mapped key from _keyMaps or the array base key, and uses it for the first lookup in _oDict. Several other steps ignore it. The Get bit is written to _oAttr[key], using the caller's raw name. Flag queries go through the mapped key, so a read made through an alias never shows up there. The array branch calls GetDoubleArray, GetBoolArray and GetIntArray with the original key, and the final fallback for unknown value types indexes _oDict[key] again. That second lookup can miss, or hit the wrong entry, when key is only an alias.

My fix is to store the attribute under MappedKey(key), which is the key the flag queries read. I still OR in GetAttribute(key), since that presumably already resolves the key. I pass nakey to the array getters. For the fallback I return the val that was already fetched instead of looking it up a second time. I leave the scalar getters taking key because they resolve it through GetExistingValue. I still need to check that every path of GetExistingValue maps keys the same way.

One doubt is whether MappedKey and the _keyMaps/nakey path agree, especially for array element keys, where nakey is the base key. I also need to check whether the array getters accept a base key directly. Tests should read a remapped scalar, a remapped array and a stored wrapper value through an alias. They should assert that the returned values match reads through the real name, and that the Get flag is reported under the mapped name.